The invoice forms build their report rows with the `rpt_invoice` type from `ABM6_Challan.Defination`. That is the wrong definition for the invoice staging table, so the forms do not line up with the rest of reporting. Invoice printing should use the same `rpt_invoice` definition as everything else and work again.

This form first empties the `rpt_invoice` staging table. It then walks the selected grid rows, counts them in `inTotalselect`, and builds one `ABM6_Challan.Defination.rpt_invoice` per row into `newList`. Each cell is copied only when it is non-null and non-empty. The type is probably the problem: the code that writes these rows into the staging table and the report probably expect the `rpt_invoice` under `ABM6_Quote.Defination`, so using the challan one gives a type mismatch or an unresolved name. I could add a using alias or declare the type again under the challan namespace. Instead I'll spell out the full `ABM6_Quote` name where the list and each row are created. That matches how the related invoice forms are now fully qualifying `Challan`, `Account` and `Item` to remove ambiguity.

The other invoice form has the same pattern with `rptInvs` and `rptInv`, so it needs the same swap. I still need to check that every property copied in the "Selecete from data" block exists on the quote definition with the same type. A test should build the project, print an invoice with several selected rows, and check that the staging table holds exactly `inTotalselect` rows with the copied values. Rows with empty cells should keep their default values.